Several wrapper methods in LibpkappsNet resolve a delegate, such as DoesAppRootDirExistDelegate or DoesDirHaveFreeSpaceForUpdatingAppDelegate, call it, and store its answer in a throwaway local before copying it into the out result. The extra variable and copy add noise and make these wrappers harder to read and compare. The wrappers should pass the delegate's answer straight to result, with behaviour exactly as it is today.

Right now the app-root-exists wrapper calls doesAppRootDirExists(talteNoApp, null) into a local bool result2 and then assigns result = result2. The two free-space wrappers do the same with doesDirHaveFreeSpaceForUpdatingApp. One is commented as leaving the validation mode at its default. The comment says the repair variant passes AppValidationMode.Hashes. Then they return null. The temporary does nothing. It only spreads one assignment over two statements with a blank line between them. I assign the call result straight to result and drop result2 in all three places. I keep the argument lists, the comments about access-failure codes and validation mode, and the return null exactly as they are.

This is a pure refactor, so no edge case changes. result is still written before return null, from the same call with the same arguments. If the delegate throws, result is still never assigned, as before. I should probably check the other wrappers in this class, which may live in other files, for the same result2 pattern and apply the same change so they stay consistent. No new test is really needed. The existing tests for these wrappers should still pass, checking that the out value equals what the delegate returns, both true and false, and that the return value stays null.